The map and image tests are getting noisy. Every NeoGeo map test sets the global target compiler by hand before constructing a compiler, prefixes every shared helper with the test-data class name, and reaches into a bank's output bytes each time it reads a bank. The same setup is copied across the NeoGeo, Mega Drive and image test classes, so a forgotten target assignment or a slightly different copy is easy to miss. I want these tests to read as short statements of what is checked, with setup shared and identical everywhere, and with no change to any asserted value.

Today the NeoGeo test's Export helper assigns Manager.Compiler = Compilers.neogeo and then does new Compiler_NeoGeo(). The order matters, because the compiler and the exporters probably read the global target. ImageTests already has a private generic helper that does exactly this pair of steps, and the Mega Drive tests repeat the same two lines too. I plan to move that helper into TestData so every class uses one copy, and to call it here as NewCompiler<Compiler_NeoGeo>(Compilers.neogeo). Once it is in TestData, this file no longer touches Manager, so the using for Assets.Scripts can go.

The other repeated pattern is TestData.Bank(compiler, name).OutBytes. Every caller I know of wants the bytes, not the bank object. So I'll change Bank to return the output bytes directly. That lets the MB lookup be inlined into the Long(..., Block(compiler, cell)) call, and the MH header can be parsed with FromByteArray(Bank(compiler, "MH"), 0). Inlining means the bank is looked up once per cell instead of once per test. Over six cells that costs nothing and doesn't change the results. Adding using static Scorpion.Tests.TestData removes the TestData. prefix from LoadMap, Palette, Long, Block and Bank. I considered keeping the prefix for clarity, but in a test class where almost every call goes to TestData the prefix is just noise.

This isn't local to this file. Changing Bank's return type breaks every caller that still appends .OutBytes, so the Mega Drive map tests need the same update. ImageTests has to drop its private NewCompiler, or it will clash with or shadow the shared one. The image and Mega Drive tests also repeat the AnimationStripContainer-plus-GameImage.Import sequence, which probably deserves a shared frame-import helper in the same place. That is the other files' concern, and it doesn't affect the NeoGeo map test.

For verification, nothing asserted should move. The bank order stays MB, MH, MA, MT, MD, MN, ME, and all banks keep ID 1. The MB entry checks stay the same: entries[2] >> 16 & ~3 and entries[2] & 15 both equal 4, and entries[0] equals entries[5]. The header's AutoAnim stays 6 << 8. Both refusal messages stay the same: "Animate Properties", and "only supported on 4 and 8". If these still pass after the switch, the helper sets the target the same way the inline code did.